The shelf-support offset logic spells its constants as casts of double literals, such as (float)2.5 for "Duplo" and -(float)9.5 for "VB35". The same style appears across the Core code. It reads noisily and hides that these are plain float values. I want these constants written as ordinary float literals so the code is easier to read and consistent. The computed offsets must not change at all.

In the three places that compute Offset from aw_PD_Bodenträger[...].CurrentValue, the code assigns (float)2.5 for "Duplo" and -(float)9.5 for "VB35". Two of them check element 0, and one sits in the per-index loop that checks element i. Each of these is a double literal cast to float at compile time. Writing 2.5f and -9.5f yields the identical constant, because 2.5 and 9.5 are exactly representable in binary. For -(float)9.5, negating before or after the cast gives the same value either way, so -9.5f matches exactly. The "Sekura6" branch, the spezOffset handling and the KleiderStange check stay as they are.

I am doing this as a literal-suffix cleanup rather than replacing the if-chains with a lookup table. A table is tempting, but it would change structure in three places and mix refactoring into what should be a behaviour-neutral tidy-up. The same sweep covers other Core files with the same pattern: (float)8, (float)4.5, (float)0.5, and (double)0 in mitre-angle comparisons. Those become 8f, 4.5f, 0.5f and 0.0, so the style is uniform. There is no new behaviour to test. A quick check that Offset stays at 2.5 for Duplo and -9.5 for VB35 after the edit is enough, along with confirming the build compiles without type errors.